When the player walks from the Hall into the overlapping Kitchen quadrant, leaving the Hall switches off the wrong rooms: the Kitchen's room renderers go dark even though the player is standing in the Kitchen. Leaving a quadrant should only hide the rooms of the quadrant that was actually left. The quadrant the player is now in must stay visible and stay recorded as current.

In `OCSManager.LeftQuadrant` the index of the quadrant to turn off comes from `CheckQuadrant(n, typeof(OCSQuadrantControl))`. That helper probably does more than match a name. It likely works out or updates which quadrant the player is in, so when two quadrants overlap, the "left" event for the Hall can resolve to the Kitchen. The Kitchen's rooms then get switched off through `onPlayerLeftTurnOff`. I want `LeftQuadrant` to look up the quadrant strictly by the name it was given, with no side effects. The project already has a lookup of that kind that returns the index of the matching quadrant, so I'll use it here and keep `CheckQuadrant` for its own purpose. The existing `idx == -1` early return still covers names that match nothing.

I'll add a test that pins this down. Build Hall and Kitchen quadrants that overlap, each with `onPlayerLeftTurnOff`, and give each a room renderer. Move the player from the Hall through the overlap into the Kitchen, then wait a little over three seconds so any delayed turn-off has run. The test should assert that `quadrantPlayerIsIn` is "Kitchen" and that the KitchenRoom renderer is still enabled.